Pressing Return in a text box in the store product definitions window puts that box's text, with a line break added, into the description field. The text box the user is typing in never gets the new line. Return should break the line inside the box the user is actually typing in.

The key handler reacts to Key.Return. It reads the caret position from the sender TextBox and inserts "\r" into the sender's text at that spot. It then assigns the result to txtDescription and moves txtDescription's caret. When the sender is txtDescription itself this works, but the handler probably serves other text boxes too. For any other box, the user's text lands in the description field, wiping out what was there, and the box being typed in stays the same. So the cause is writing to a hard-coded field instead of to the control that raised the event.

The fix is to write the new text and caret index back to the sender. I also considered leaving txtDescription hard-coded and guarding on whether the sender is txtDescription. I'm not taking that route, because it would leave Return doing nothing useful in the other boxes. I should still check which controls subscribe to this handler and whether any of them set AcceptsReturn, which could insert a line break twice. The caret lands just after the inserted "\r". A test should press Return in a box other than txtDescription and check three things: that box gets the break at the caret, its caret moves forward by one, and txtDescription is left alone.